When an access code is saved, the "Generale" and "Codice automatico" check boxes are ignored and both flags end up stored as false. A saved code should keep the flag values the user ticked, so that reading it back from the database reflects the form.

Both branches of this save routine, the one that adds a code through AddCodiceAccesso and the one that updates it through UpdateCodiceAccesso, hard-code IsGenerale and CodiceAutomatico to false. Description and Abilitato are taken from the form and the PIN comes from GeneraCodice, but these two flags are not taken from the form. A comment says btnConferma writes the check box values later, but relying on that is fragile. Whenever this routine is the last to touch the record, the stored code has both flags off even though the boxes were checked.

The fix is to read chkGenerale.Checked and chkCodiceAutomatico.Checked in both branches, the same way chkAbilitato is already read. That makes this routine stand on its own. I'll leave btnConferma as it is; it probably now writes the same values again, which still needs a look. The existing test already checks that the saved CodicePin is "4321". It should also read the record back with GetCodiceDiAccessoById and assert that IsGenerale is true when the box was checked.